The main window code is getting hard to keep straight. The field for the maze's vertical block count is misspelled as "Hight", which keeps tripping up readers and searches. The window-size check also hardcodes its own cap on the number of blocks, separate from the limit the maze logic already has, so the two can drift apart if one changes. The settings dialog check goes through a needless temporary variable. I want these cleaned up with no change in behaviour: same maze sizes, same limits, same dialog handling.

Right now the window tracks the maze grid in WidthSize and a misspelled HightSize. The latter is set in UpdateBlock from the window height. It is set again when a saved maze is loaded, derived from _maze.MazeSize and _maze.Width. Replay mode uses it to size the window and compute Offset.Y, and it is passed to _maze.Create. Fixing the spelling to HeightSize is a purely mechanical rename of a private field, so every use in the class has to change together. These are the declaration, UpdateBlock, the load path, and both branches of the replay/create logic. A compile will catch any I miss, and nothing outside the class can see a private field.

The more substantive issue is the size guard. It computes the block count as (w*2)*(h*2) and rejects the size when that exceeds a literal 2500. It then derives a suggested limit from Math.Sqrt(Width * Height / 2500d) + 1. The maze class already has its own notion of the maximum, Maze.MaxBlocks, so this window duplicates a number that belongs to the maze. I'd rather reference Maze.MaxBlocks in both the comparison and the limit formula than keep a second literal or introduce a local constant. A local constant would still leave two sources of truth.

One detail to check: the old code wrote 2500d to force floating division. Width and Height here are the window's double properties, so Width * Height / Maze.MaxBlocks stays a double division even if MaxBlocks is an int. The square root and the +1 truncation therefore behave as before. The comparison Maze.MaxBlocks < c keeps the strict less-than, so a count exactly at the limit is still accepted. I should still look at the declared value of MaxBlocks to confirm it is 2500. If it differs, this is not a no-op, and the wording of the task would be wrong.

In ShowConfiguration, the code assigns false to a local and compares the nullable result of ShowDialog against it. Comparing directly against false is equivalent. A null result, which can happen with a nullable bool, is not equal to false, so it still falls through to SetBackground and Mazedraw as before. I'm keeping that semantics rather than switching to something like != true, which would change it.

For testing, there is little to assert beyond unchanged behaviour. A window just under and just over the block threshold should produce the same accept/reject result and the same suggested limit as before. Loading a saved maze should reproduce the same height and title dimensions. Cancelling the settings dialog should still skip the redraw.